Encrypted downloads break when a client asks for a byte range that starts or ends inside the encryption header, for example "100-" or "100-199". The response should carry exactly the bytes the range names from the full encrypted body, header included, just as an unranged download would. Ranges past the end should be cut at the real end. Resumed VtExt downloads that use the cached head should encrypt the same way as the first request. When the encryption engine fails on a block, the client must not receive that block. Download managers and media players depend on these ranged requests.

The advertised length already includes HeaderSize, so the client sees one body: header first, then file. When a range is applied, a positive pStart is turned into a file offset by subtracting HeaderSize. That only works when the start lies past the header. For "100-" with a 4096-byte header the file start becomes negative. The header is written only when a block begins at readPosition 0, and then always in full. So a range starting inside the header either repeats the whole header or sends nothing useful, and a range ending inside it gets no header bytes at all, since its file end is negative and the loop never runs. pEnd is also never clamped, so a range asking past the end gives a wrong length and Content-Range.

I want the header treated as part of the range on its own terms. I'll keep a HeaderStart and HeaderEnd, set to the full header by default. When a range is present, HeaderStart is the smaller of pStart and HeaderSize, and HeaderEnd is the smaller of pEnd + 1 and HeaderSize. The file start is clamped at 0 instead of going negative. The header slice is then written once, before the read loop, and only when HeaderEnd is greater than HeaderStart. The check on readPosition inside the loop goes away. A range that lies wholly inside the header leaves a negative file end, the loop never runs, and only the header slice goes out. A range that lies wholly past the header gives an empty slice. I'll clamp pEnd to totalLength + HeaderSize - 1 before the length is worked out, so Content-Length and Content-Range stay consistent.

Looking closer, there are deeper faults. BufferHandlerDSE and BufferHandlerVTEXT assign result.data to their local buffer parameter, which has no effect on the caller. So the caller probably writes the blocks unencrypted. They also ignore a failed result apart from logging it. I'll copy the encrypted bytes into the caller's array and return a bool. On failure WriteData returns false instead of sending the block. Switching to a return value is cleaner than throwing here, because the loop already has a false path.

Two cache issues sit next to this. For VtExt the numeric header is only set when the head is computed. A resumed request that takes headBuff from EncryptionHeadCache then passes a stale or zero header to each block. I'll store the header under the region key plus "_header" next to headBuff, read it back on a hit, and remove it together with the head entry. Also, the Dse path reads the head from the input stream at whatever position it holds. I'll set the position to 0 before that read so it always takes the file's first bytes.

Another downloader class has its own loop and needs the same cut. There, the encryptor emits the header together with the first block. That loop has to skip HeaderStart bytes on the first block and stop at HeaderEnd when the file end is negative. It also has to run at least once so that the header is produced at all. That change goes alongside this one.

Tests should pin ranges inside the header against the full body: "100-" must equal body from 100, and "100-199" must equal bytes 100 to 199, for both engines. The existing "5000-5999" and "5000-" checks must keep passing. Decrypting the payload after the header must still give back the original content, which shows the encrypted bytes really reach the client.